The element naming/marking tab in the CNC part configuration window is indistinguishable from the Element Identification tab. It has the same TAG, the same caption and the same icon, so users see two identical tabs and lookups by TAG cannot tell them apart. It needs its own distinct identity.

Right now the constructor of ElementNamingConfigTab sets TAG to "ElementIdNameConfigTab" and DisplayName from the "globalCaptionElementIdentification" key, with the fallback "Element Identification". The code comments say outright that this duplicates ElementIdNameConfigTab. BaseImageName is "CNC_Mark_Tab". Anything that selects, restores or routes a tab by TAG can land on the wrong one, and the window shows two tabs that look alike. The fix is to give this tab its own TAG, "ElementNamingConfigTab", matching its class name. It also gets its own caption key, "globalCaptionElementMarking", with the English fallback "Element Marking", and its own image base name, "CNC_Naming_Tab". BaseImagePath stays unchanged.

Several other pieces need checking. The localization resources probably need the new caption key, or users only ever get the fallback text. The CNC image folder needs CNC_Naming_Tab images in whatever variants SetDefaultImages and the mouse-move swapping expect. Any code or saved settings that find this tab by the old shared TAG need a look. A test should build both tabs and confirm their TAGs and DisplayNames differ.